The command host has three rough edges. Previewing a skin that is already open goes ahead as if it were locked, when it should just reply "(skin N is open)" and leave diamonds and unlocked skins alone. "ok" on a screen with no thanks popup does nothing silently, when it should print "(no ok button on this screen)". The status line never reports the thanks popup as a screen, and never says which skin is in use. Status should show "thanks" while a popup is up and should end with the current skin. These gaps make scripted runs hard to follow and check.

Right now the "preview" branch in the skin command calls Scene.preview.previewSkin(skin) for any skin that gets past the earlier check, the one that prints "(open the shop and name a skin from 0 to 11)". It never asks whether that skin is already open. Preview only makes sense for a locked skin, so previewing an open one can probably disturb shop state. The tests I want check that redDiamonds and unlockedSkins stay put. The lock objects already carry this fact: a skin is open when Scene.locks[skin].gameObject is inactive. So I'll add a branch just before the preview call that prints "(skin N is open)" in that case and skips the preview. Skin 2 is becoming open from the start at level 1, which Scene handles on its side. That gives the test a handy open skin to try this on.

The "ok" command collects every active SelfDisable from Engine.Active() and calls Suicide on each one. When there are none, it quietly does nothing, and a script can't tell a missed popup from a dismissed one. Status() has the same blind spot, because it works out the screen from shop, start screen, shadow, end menu and continue offer but never from the popup. I'll move that lookup into one static property, Popups, so both places use the same definition. "ok" then prints "(no ok button on this screen)" and returns early when the list is empty, and otherwise dismisses every popup. Status() checks Popups.Count before anything else and reports "thanks". The popup sits on top of whatever is underneath, so it has to win over the shop or game checks.

Popups is a property that builds a fresh list on each read, so "ok" walks the active objects twice. That cost is small and keeps the list current. I'll also add skin={11} to the status format, filled from PlayerPrefs "currentSkin". The existing fields keep their order, so anything that reads them by name still works.

The tests should show that after an interstitial the screen reads "thanks". After "ok" it should read "game", and a second "ok" should print the no-button message once. "preview 2" should print "(skin 2 is open)" and leave redDiamonds at 50 and unlockedSkins at 1. The lock test that relied on a bought Skin2 needs another bought skin, such as 6, since skin 2 is now open by default.